Batch shipping has no test that follows a shipment from creation to cleanup. Nothing checks that tags scanned against a shipment are kept, that they show up in the exported SHP file with a correct header and detail line, or that purging afterwards clears the stored shipments. The page's setup and refresh behaviour is being reworked, so we want end-to-end coverage that catches regressions in the add, tag, export and purge steps.

The BatchShipping page now wires its toolbar actions in the constructor and builds a new BatchShippingViewModel on every OnAppearing. That rebuild is why a shipment saved on the pushed add page should appear in ShippingList when the user returns. The existing tests cover other parts, such as sending being refused when SENDFILEWEB is set. None of them runs the normal path where a shipment gets tags, is exported, and is then purged. I want one stateful test, Job41_ShipmentTagsAreStoredAndExportedToDownloads. The steps depend on each other: the export needs the tagged shipment, and the purge check only means something once there is exported data. So splitting it into separate tests would mostly repeat the setup.

The test taps addIcon and fills ShipNumberValue with 4001 and OrderValue with 9001. It sets the HHScanEntry text through DeviceHost.RunOnMain, because these are UI controls. After saving, it asserts we are back on BatchShipping, which exercises the refresh on appearing. It selects row 0, answers Tags, scans 100234, and expects Go to echo "[0] 100234". For the export, it finds the file whose name starts with SHP_00004001_9001_. The shipment number is zero-padded, and the rest of the name probably varies, so I match on the prefix only. For the same reason I check only the "V,IM,SHP,1.0," prefix of the header. With a single tag, the second line must be exactly "D,100234". Last, it reopens the page, purges, answers Yes, and expects "Purge successfully done.", and the Shipments table in LumberTrackPicking.db must be empty.